The tenon/mortise example in the OblaLio V251 examples namespace is hard to read: nearly every access to a face's surface or an edge's curve is wrapped in redundant interface casts (to ISurfaceShape, IShape, ITrimmedGeometry, IDocObject, DocObject) before calling Geometry, GetGeometry, IsReversed, GetClosestSeparation, TransformToMaster or Delete. Since this is sample code that users copy from, it should show the plain, direct way to use the API. Clean it up so it reads naturally, with no change in behaviour: the same face-type checks, measurements, transforms and cleanup of temporary datum objects.

The example checks that the first selection is a cylindrical face and the second a planar one by casting the IHasTrimmedSurface shape to ISurfaceShape and comparing the geometry's type name to "Cylinder" or "Plane". Later it reads the tenon radius through an IShape cast. It evaluates surface normals through ISurfaceShape and measures face-to-face distance by casting both shapes to ITrimmedGeometry. It reads IsReversed through IShape and TransformToMaster through IDocObject, and it deletes the temporary datum lines and plane by casting them to DocObject. All of these casts are upcasts, or restate a type the value already has.

These casts do nothing useful. IHasTrimmedSurface.Shape is already typed as ITrimmedSurface, since the code assigns it straight to ITrimmedSurface variables. So Geometry, Evaluate, GetGeometry<T>, IsReversed and GetClosestSeparation should all be reachable without going through a more basic interface. That probably means ITrimmedSurface inherits from the interfaces being cast to, and I'll confirm it by compiling. The same holds for IHasTrimmedCurve.Shape and GetGeometry<Circle>. DatumLine and DatumPlane expose Delete directly, and designObject exposes TransformToMaster. The casts only add noise to a sample people read to learn the API. Worse, they suggest that reaching geometry really requires these interface hops.

The simplest fix is to drop each cast and call the member on the already-typed expression. I keep the single outer cast to IHasTrimmedSurface or IHasTrimmedCurve on the design face or edge, because that step really does narrow the type. I considered going further: pulling each ((IHasTrimmedSurface)x).Shape into a local, or replacing GetType().Name string comparisons with type tests. I'm holding off on both. Locals would reshape the flow, and swapping the name checks would change how subclasses or renamed geometry types are matched. The goal here is a readability pass with identical behaviour, so I'll leave the string comparisons exactly as they are.

One thing needs care. If ISurfaceShape.Geometry and a Geometry member on ITrimmedSurface have different return types, or if an interface is implemented explicitly, removing the cast could bind to a different member or fail to compile. The calls to Evaluate(PointUV) and GetType().Name must still land on the surface geometry. GetClosestSeparation must still bind to the ITrimmedGeometry overload that takes another trimmed shape. Delete on a DatumLine has to be the same DocObject.Delete, not some hidden overload. I'll check overload resolution for each of these, and the compiler will flag any ambiguity.

Nothing outside this file needs to change, because only call-site syntax moves and no signatures change. The rest of the method stays exactly as it is: the pipe creation, the matrices from Matrix.CreateMapping, and the transforms using placementTenon and placementMortaise.

To verify it, I'd run the example on a cylinder/plane pair and compare results before and after. The error messages for a wrong first or second selection should be unchanged. The tenon radius, the chosen minimum-area face and the distance to extrude should match. The resulting bodies should sit in the same place, and the temporary "AxeTenon" line and "monplan" plane should still be deleted at the end. A selection with a non-cylindrical first face should still show "La sélection 1 doit être une face cylindrique".